The package scene handler is hard to read because its names don't say what things are. The list of page modes is called `pageList2`, which says nothing and is easy to mix up with `pageList`. The date passed into the daily puzzle scene is held in a variable called `yesterday` even though it holds today's date. `Refresh` checks the page name against a bare `0` and needs a comment to explain it. I want names that say what each value holds, and the daily-puzzle check written with the enum member. Behaviour must stay exactly the same.

The handler keeps two parallel lists. `pageList` holds a `ScrollAreaYHandler` for each package page, and the daily puzzle page has no entry there. The second list is named `pageList2` and holds one `PackagePageMode` per custom page, in pager order. Almost every branch in the handler indexes into it by `pager.PageIndex` or `pageIndex` to read `.name`, `.mode` or `.dailyPuzzlePage`. These include the page-change handler, `OnUpdatePage`, the first-visit setup after `MakePageList`, `SetPackageTitleAndUnlockPackageTitle`, `Refresh`, the unlock path and `OnClickDailyPuzzle`.

The names are the problem. The comments have to keep explaining that `pageList2` is the pager-ordered list of modes and that it differs from `pageList`, which is off by one for non-daily pages. I'm renaming it `pageModes` because that matches its element type and how it is used. I'll also update the comments that mention it, including the note that `MakePageList` must run before lookups on the first visit. Every read, every `Add` and the `Count > 0` check in `MakePageList` move with the rename. The order of operations stays as it is.

`OnClickDailyPuzzle` starts from `DateTime.Today` and replaces it with the daily page's `serverDate` when that is not `MinValue`. It then hands the result to `Scene.ChangeTo("DailyPuzzlePlayScene", ...)`. The variable is called `yesterday`, but no day is ever subtracted, so the name is simply wrong. I'll call it `today`. The value passed on does not change.

`Refresh` returns early when the current page's name equals `0`, and a comment explains that enum value 0 is the daily puzzle page. I'll compare against `PackagePageMode.PACKAGE_PAGE_NAME.DAILYPUZZLE` and shorten the comment. The enum member is already used elsewhere in `MakePageList`. This keeps behaviour only if `DAILYPUZZLE` really is the member with value 0. The old comment says so, but I still need to check the enum declaration before relying on it. If another member sits at 0, the change would alter which page skips the rebuild.

The page-change handler has TERMINAL, RUSHHOUR and REWARD branches with identical bodies. I'm only renaming inside them and not merging them into one condition. Merging would be a separate decision, and keeping the chain keeps this change easy to review as a rename. The same goes for the indexing into `pageModes[0]` when leaving the daily page. That relies on page 0 being the daily puzzle page, which `OnUpdatePage`'s comment also assumes, and it stays as it is.

Similar tidying is happening in `PlaySceneHandler`. There, a temporary `level` copy is inlined, `exp` becomes `digits`, and `margineOfTrayHeight` becomes `bannerHeight`. A no-op `* 1f` cast on the timer count is also dropped. Nothing should change at runtime, so tests should pin the existing behaviour rather than anything new. `Refresh` should still return without calling `MakePageList` when on the daily puzzle page, and still rebuild on any other page. `OnClickDailyPuzzle` should pass the server date when it is set and the local date when it is `MinValue`. On the first visit, title lookup and the page-specific branches should work after `MakePageList` fills the list. Beyond that, a compile with no remaining references to `pageList2` is the main check. Other files may reference it, and I still need to search the project for any.